The log analyser's serial-port check crashes when the log holds no "=== Serial ports refresh" line, which happens for example after the log has been cleared. In that case it should report that no COM port was found and ask the user to refresh the list, not fail.

CheckIfSerialPortsFound calls LogAnalyserUtils.FindLastLineWith to get the index of the last "=== Serial ports refresh" line. It then passes log[i] straight to TryFindNumder to read the port count that follows the "HH:mm:ss.fff " timestamp prefix. When the line is missing, which happens once the log has been cleared, the index is probably -1. Indexing the array with it throws, so the whole analysis dies before any message reaches the stringBuilder.

A missing refresh line means the same thing to the user as a count of zero. So I declare j as 0 up front and only call TryFindNumder when i >= 0. That sends this case into the existing j == 0 branch, which tells the user that no COM port has been detected and to press "Оновити список COM". I don't add a separate message, because the advice is the same either way. Other checks in this analyser that also index by a FindLastLineWith result probably deserve the same look. A test should run the analysis on a log with no refresh line and assert that it returns the no-port message instead of throwing.